The main-city screen has no menu of its own today. Entering it shows no way to reach the hero screen. While the city is shown, its main menu should stand on the HUD layer with a working hero button that opens the hero view. The menu should go away when the city is left.

StateMainMenu today only serves as the registered main-city state and holds the building lookups Util makes. It has no OnEnter or OnExit, so nothing is put on screen. StateMainLoading now navigates here after loading the role and heroes, so the city needs a real entry point into the hero screens. I'll build the menu in OnEnter from the main-city gui XML through XSanguoUIEditor and cast it to UERoot. I'll hook the "btn_wujiang" text button's OnTouchClick to navigate to "StateHeroView", then add the root with UIStage.HUDLayerAddChild. Using the HUD layer rather than the screen's own object probably keeps the menu above the city scene.

In OnExit I remove the root from its parent and null the field. The null check covers an exit without a prior enter. I should confirm that the XML path exists and that a missing "btn_wujiang" would throw here. A test should check that entering adds exactly one menu, that the button navigates to StateHeroView, and that leaving removes the menu so re-entry doesn't stack duplicates.